Taking ownership of a file or folder fails whenever it belongs to someone else, for example a system-owned folder, even when the program runs elevated as administrator. Windows refuses to set the owner, so the item cannot be handed to the Administrators group or cleaned up afterwards. These are exactly the stubborn items this feature exists for. Taking possession should work like takeown and icacls do from an elevated prompt: the item and everything inside it end up owned by Administrators with full control, without the user having to run those tools by hand.

Today `PrendrePossession` builds the Administrators SID and a FullControl allow rule, then applies them to a file, or to a folder and its contents. For a folder it writes the folder's access control and then walks its entries, skipping reparse points and calling `PrendrePossession` again on each one. Nothing touches the process token. An elevated administrator does hold the right to take ownership of objects owned by others, but Windows hands it out disabled. Setting the owner to a group the caller does not belong to as owner, on something it does not own, is therefore refused. takeown works because it switches that privilege on first, and I need to do the same.

I enable it once on the current identity's token through `AdjustTokenPrivileges`. I use a hand-declared `TOKEN_PRIVILEGES` holding a single entry. The LUID of the take-ownership privilege is a fixed, well-known value, so I put it in a constant rather than adding a `LookupPrivilegeValue` import just to fetch it. The struct needs `Pack = 4`: a LUID is two DWORDs aligned on 4, so a plain `long` at default packing would shift the layout. If the call itself fails, I raise a `Win32Exception` with the last error so the caller sees why. I don't switch the privilege off afterwards. The process exists to do this kind of cleanup, and keeping it on is simpler.

Since the recursion used to re-enter the public entry point, leaving it there would adjust the token once per file. So I split the work. `PrendrePossession` enables the privilege and then calls a private `Posseder`, which takes the path and the admins SID. `Posseder` now does the recursion itself, reuses one SID for the whole tree, and keeps skipping reparse points exactly as before. Callers of `PrendrePossession` don't change.

A test should run elevated against a file and a nested folder tree owned by another account. It should check that every non-reparse entry ends up owned by Administrators with a FullControl allow rule, and that a junction inside the tree is not followed. Without elevation, the call should still fail with an exception rather than silently do nothing.